The product update test never checks that non-ASCII text makes it into the database intact. Edits to Notes, and Chinese characters in Notes in particular, go unchecked. The test should edit a product's Notes with Chinese text during UpdateData and confirm the stored value comes back unchanged, so encoding regressions show up.

Right now the update test deletes A01, renames A02 to A20, changes A03's Price to 9.5, and adds A04 with a Chinese name. It then checks only UpdateData's result, the message, the surviving IDs and A03's price. Nothing confirms that UpdateData writes an edited text column, or that Chinese characters survive the round trip. That matters here because the data is full of Chinese names and notes. A column bound as non-Unicode, or one the update command drops, would go unnoticed.

I'll also set A03's Notes to "中文備註" in the same update. Then I'll read back Price and Notes together in one query and check both from the same row. That beats a second query and keeps the price assertion as it is. CStr on the Notes value gives a clear failure if it comes back null instead of text. This probably depends on the Product table having a Notes column and UpdateData including it in its update. I still need to look at both.